The scene setup code that builds test scenes keeps several private helpers that each make a blank audio clip or plain material. They are almost identical but differ slightly: clip lengths vary, and some set the name twice. I want one consistent way to make placeholder clips and materials across all the setup files. Then a new test scene doesn't add yet another near-copy, and each clip's length is visible where the clip is used.

In this part of SceneSetup, ProgressClip builds the voice clips and the FragmentReturned clip for the teleport pie display. It calls AudioClip.Create with 44100 samples, mono, at 44100 Hz, and then assigns clip.name, which Create has already set. Other partial-class files have their own copies. BotClip and PlayerClip use 4410 samples, and PlayerMaterial wraps a Diffuse material with a name. The inventory setup probably has InvClip and InvMaterial, which still need a look to confirm their current lengths. A private static helper in one partial-class file can already be called by name from the other files of SceneSetup, so nothing forced each file to keep its own copy.

I'll put one internal BlankClip(name, seconds) and one BlankMaterial(name) next to the shared Obj and Text helpers. Every call site then states its duration. That is better than one fixed length, because the call sites already differ. Here, seconds of 1f gives (int)(44100 * 1f), which is 44100 samples, so the voice and FragmentReturned clips keep their length. For the bot and player clips, 0.1f should give about 4410 samples, which is their old length. Float rounding in that cast is the one edge case to check. Then I delete ProgressClip and switch its callers over, and do the same in the other files. A test should confirm that the clip names and sample counts stay as before.